The print routine has three faults. A row enumerator is not disposed when printing fails partway, so the underlying data resources stay open. The overall progress box can compute from a zero main-table count. After printing, the save-filename notification reports the original project file instead of the project file actually in use. Printing should clean up reliably, keep progress stable, and report the correct file.

Right now `enumerator` is declared inside the try block and disposed only on the normal path after the print loop. If anything throws before that point, the finally block only calls `DisposableTable.TryDispose` on the adapter, and the enumerator leaks. I'll hoist the declaration above the try so the finally can see it. I'll also dispose it there when it is non-null. On the normal path I'll set it to null right after disposing, so the finally doesn't dispose it a second time. I prefer this over wrapping the loop in a using block, because the enumerator is assigned conditionally depending on master mode and is disposed early, before the preview file-name handling.

The progress branch divides finished master rows by `records`, for example 3 of 12 gives 25. `supportsCountOfMainTable` alone doesn't guarantee a nonzero count, so I'll also require `records > 0`. Separately, the save-filename event is built from `projectFile`, but it should use `activeProjectFile`. Tests should check three things: the enumerator is disposed exactly once on both the success and exception paths, there is no division fault with an empty main table, and the event carries the active project file name.